Dragging with a finite breakForce does not work as documented. When the spring pulls harder than breakForce, the drag should end, but the object stays dragged. Once the spring has broken, later drag and end-drag events from the same pointer should be ignored rather than acting on the object again. GetWorldPoint also clamps the pointer to the camera's pixel rect even when limitToScreen is off. Objects should follow the pointer off screen unless that option is set.

The spring that drives the drag is a SpringJoint that Draggable adds to a separate "Drag Anchor" GameObject. Unity sends the OnJointBreak message to the object that owns the joint, which is the anchor. Draggable's own OnJointBreak therefore probably never runs, and stopDragging is never called when the spring breaks. Moving the joint onto the dragged object would change how the spring attaches, so I'd rather keep it where it is. Instead I'll put a small component on the anchor that catches the break message and forwards it to OnJointBreak through a callback. Ending the drag alone is not enough, because the pointer is still held and its next drag or end-drag event must not act on the object. So after stopDragging I'll set dragPointerId to Int32.MinValue, which probably no real pointer uses, so the existing pointer-id checks drop those events.

Separately, GetWorldPoint always clamps screenPoint to Camera.main.pixelRect. It should clamp only when limitToScreen is set and otherwise use the raw point. DraggableEvents has the same GetWorldPoint and needs the same condition. A test should set breakForce to 1, begin a drag, move the pointer a few pixels, and run the simulation briefly. It should then assert that IsDragged is false, and that it stays false after a further drag and end-drag from the same pointer.